When KABSA113, KABVA220 or KAL113 is opened from KABPR111's menu on a freshly made project with no positions, each reports that there are no positions and closes. The test for this only checks that KABPR111 stays visible, using an extra KABGL113 opening as a proxy for "still usable". It should instead check directly that KABPR111 is still visible and enabled after each of the three screens closes, because a disabled parent looks open but cannot be used.

The test Positionsmasken_OhnePositionen_MeldenEsUndSchliessen makes a new project, opens KABSA113 from KABPR111, then in each later step records the names of the visible forms and clicks the next menu entry: KABVA220, KAL113 and then KABGL113. It then closes KABGL113 and asserts that KABGL113 ended up in l.Masken. Reaching that screen is how the test infers that KABPR111 still works after the others closed themselves. That inference is weak. Each screen disposes itself while closing in its Load, which ends Mono's modal loop and KABPR111's along with it. A parent could stay visible but be left disabled, and a check on names alone would not catch it.

I record f.Name & " " & f.Enabled for each visible form, so every snapshot must read "KABPR111 True". The KABGL113 entry goes away. In its place the last loop pass uses an empty mask name and only takes the snapshot, guarded by If maske <> "", which still gives three snapshots, one after each screen that closes. The close of KABGL113 and the Contains assertion also go, since that screen is no longer opened. The count of three "keine positionen vorhanden" messages stays. The comment changes to say KABPR111 stays open and enabled. Whether the product code already keeps the parent enabled needs a check elsewhere. If it does not, this test should fail until it does.